The helper that builds a "today's reward already collected" profile lives privately inside the menu test class. A new suite of social tests needs the same setup: a profile whose day stamp is now and whose reward flag is set, so the menu opens without the daily reward window. Those tests would otherwise have to copy the helper. Make the helper available to any test class through the shared test game harness, and switch the menu tests to use it. The menu tests' behaviour must stay exactly the same.

The menu test class has a private static helper, `Today`. It returns an `Action<SaveData>` that sets `user_day` to `DateTime.Now.Ticks`, sets `user_reward` to 1, and then runs an optional extra customisation. Almost every test passes it as the `profile:` argument when constructing a `Game`, with or without a lambda that seeds scores, unlocked stages, equipment and so on. The point is that the menu comes up without the reward window getting in the way.

I'm about to add social tests covering Google+ sign-in, the offline path, and cloud save. They start from the same state: `new Game(1, android: true, profile: ...)` followed by `ToMenu()` and taps. Because the helper is private to `MenuTests`, the new class can't reach it. Copying it would mean two definitions of "today's reward taken" that could drift apart.

The natural home is the `Game` harness itself. Every test class already constructs it, and the helper only builds a profile callback for its constructor. So I'll move `Today` there as a public static method with the same signature and body, and carry the explanatory comment along. A separate shared utility class would work too, but it adds a file for one method. `Game` is already the place tests go for profile-related setup, such as `Profile`, `Saved` and the static `Field` accessor the cloud test uses.

In the menu tests, every `Today(...)` becomes `Game.Today(...)`: the load/reset test, the restore test, the camera/back test, high scores, ranking, locked stage, free jump, paid jump, shop, equipment, bonuses, and score clamping. Tests that don't call the helper stay as they are. One detail to keep: in the `##` reset test, the expected score of 2000 comes from the reset followed by the day's reward. That depends on how the reset interacts with the profile, not on where the helper lives, so moving it changes nothing.

While I'm in the harness, the social tests check what is drawn through `g.Shows(...)`, for example "Points: \nNo logged" versus "Points: \nCloud: ". That text is tracked in `GUI.drawn`. If it isn't cleared when a game is disposed, labels from one test could satisfy a `Shows` check in the next. So the cleanup block that already resets `Social.Active`, the static client dictionaries, `AdvertisementHandler.Shown` and the input axes should also clear `GUI.drawn`. It belongs with those other static resets.

There are no new edge cases in the helper itself. The `more` argument still defaults to null and is invoked with `?.`, and `user_day` still reads the current time each time the profile is applied, not once when it is built. Testing is mostly covered by the existing menu suite passing unchanged against `Game.Today`. The new social tests then exercise the helper from a second class: one checks that sign-in from a stage view sets the user name and posts leaderboard scores, and another checks that the profile is restored from the cloud after signing out and back in.